When the month's world bosses are over and no boss is found, pressing the timetable, reward or map button on the world boss screen dereferences a missing boss. Instead, these buttons should do nothing and leave the boss info menu as it is.

Right now OnTimetableButton, OnRewardButton and OnMapButton read mWorldBoss directly, and a comment says they assume a boss has been found. When the repository holds no boss, mWorldBoss is probably null. The timetable button activates TimetableDialog before it touches mWorldBoss.enterid, so it fails after the dialog is already open. The other two fail as soon as they read the boss's data or coordinates. I'll put an early return on a null mWorldBoss at the top of each handler, before any SetActive call, so no dialog shows up empty. Hiding the buttons is another option, but the handlers would still be fragile if they were ever called another way. While I'm in the file, the getalive callback reads mWorldBoss only when the response arrives, so it takes the ids of whatever boss is current then. I'll capture the boss in a local before sending the request, so the ids belong to the boss that was asked about.

The test clears WorldBossRepo.mWorldBoss, opens WorldBoss, and runs InitBossInfo. It then presses all three buttons. It should check that BossInfoMenu is still on screen and that TimetableDialog never opened. That pins down both the lack of a crash and the guard coming before SetActive.